After the form resets its customer and supplier lists, typing in the keyword or category search box can fail. Neither list has a selected row until the user clicks one. Searching should work right away, as if the default entry in each list were already selected.

In this reset routine, CustomerGrid and SupplierGrid are each cleared and given a single row holding static_str_mauday. Nothing makes that row current. The search handlers read CustomerGrid.CurrentRow.Cells[0].Value and SupplierGrid.CurrentRow.Cells[0].Value. They compare that value to a pooled string to decide whether to list every matching item. Clearing the grid probably drops the current cell, and Rows.Add does not reliably set a new one, especially when the grid is not focused. So CurrentRow can be null, and the search throws at the first item that matches the search text.

Rather than null-guard every handler, I set CurrentCell to the first cell of the row Rows.Add just returned, in both grids. That means keeping the returned index for SupplierGrid, which currently discards it. The resource id in those search comparisons is changing along with this, and I still need to confirm it matches the placeholder text. A test should reset the form, then search before clicking either grid. It should check that nothing throws and that the unfiltered result list appears.